This admin page stops compiling after the shared class library's renames. The admin role list is no longer handed back as plain strings, and device type names now come from the library's Enums namespace. The page needs to build and keep its admin role gate in place.

In Page_Load, the page stores SyleLioUserRoleUtility.GetAdminRoleList() in a string[] roleList before the role check. That check runs before the device lookup, so anyone outside the admin roles is kept away from it. The library now returns the admin roles as AdminRoleEnum values, so the string array no longer type-checks. The fix is to declare roleList as AdminRoleEnum[]. Converting the enums back into strings would work against the library's new shape. Whatever consumes roleList later in the page probably also needs a look, for example a string comparison or a call to CheckSession.

The file also has to import SyleLioClassLib.Enums to reach AdminRoleEnum. It also needs a DeviceTypes alias for SyleLioClassLib.Enums.DeviceTypesEnum, matching what a sibling page does. That way any existing DeviceTypes references keep resolving. A test should show that an admin user still gets through and that a user outside the admin roles is stopped before the device lookup runs.